The workspace and risk tests each carry their own copy of the same code that watches for a message box during an action, closes it and keeps its text. The copies should be shared, so these tests fail on an unexpected dialog in one consistent way instead of waiting.

Right now WorkspaceTests wraps OpenTheWorkspace in a System.Windows.Forms.Timer set to a 200 ms interval. On each tick the handler walks Application.OpenForms. When it finds the first form whose type name contains "MessageBox", it appends "a message box: " plus that form's text to a string, closes the form, and stops the loop. The test then asserts that the string is empty. RiskTests does exactly the same thing around mnuEcologicalRiskSetup_Click, only with unqualified Timer, Form and Application names. That is duplicated, fiddly code, and any fix would have to be made in both places.

I'll move the logic into a helper named CloseMessageBoxes. It takes the action as a Sub, starts the timer, runs the action, stops the timer and returns the collected text. Each call site then reduces to a single Assert.Equal("", ...). Both test classes need to reach the helper, so where it lives, probably a shared module, still needs checking.

The helper has to keep today's behaviour exactly:
- the timer is stopped after the action returns,
- at most one box is closed per tick,
- text from repeated boxes is concatenated.

It should also stop the timer if the action throws, so the timer does not keep ticking. A test should show that an action which raises a box returns its text and does not hang.